In OnBeforeInstall, the local that holds the event log trace listener is named with an "ek_" prefix. That fits none of the project's naming conventions, so the code is harder to read. It should be renamed to match how other locals are named, and nothing about its behaviour should change.

OnBeforeInstall calls the base method. It then looks up the "EventLogTraceListener" entry in Trace.Listeners and casts it with `as` to EventLogTraceListener. If the cast succeeds, it sets the listener's EventLog.Source to ServiceInstaller.ServiceName. The local holding the listener is called ek_TraceListener. The codebase uses prefixes to mark scope: "a" for parameters (ak_SavedState), "l" for locals, and "m" for members. An "e" prefix fits none of these. It is probably a slip, much like other spots in the installer code where parameters and locals carry the wrong prefix.

I will rename it to lk_TraceListener, because it is a local holding an object. The null check, the cast and the Source assignment stay exactly as they are, so the behaviour does not change. The name is used only inside this method, so nothing else needs updating. No new test is called for; it is enough that the build still compiles and any existing install behaviour is unaffected.